On the new-record forms, the approval-document and handover-document date pickers can be edited even though their "approval"/"handover" checkboxes start unchecked. They should start disabled and become enabled only once the matching box is checked, so users don't enter dates that have no effect.

Today the forms' new-record branch sets defaults such as dateDateTimePicker, deadlineDateTimePicker, beginDateDateTimePicker and endDateDateTimePicker to DateTime.Today. It leaves approvalDocDateTimePicker and handoverDocDateTimePicker in whatever state the designer gives them, which is probably enabled. The checkboxes start unchecked, so the pickers don't match their boxes until a user toggles one. The smallest fix is to disable both pickers in that same initialization block, next to the other defaults. On the form that only has a handover box, that means disabling handoverDocDateTimePicker alone. I'm relying on the existing CheckedChanged handlers to re-enable a picker when its box is checked, which I should confirm. Editing an existing record is a separate path, and it probably already syncs Enabled from the loaded checkbox state. That also needs a look.

In the tests for this form, I'll assert that both pickers are disabled before anything is checked. After checkBoxApproval.Checked is set to true, I'll assert that approvalDocDateTimePicker becomes enabled, before its Value is set and the form saved. The other form's test gets the matching initial-disabled check for its handover picker.